Ranked rooms can end up stuck after a match. If publishing the result fails, the room stops being marked as finalizing, but clients still move on to the post-match screens. No result is ever published, so players see no outcome and nothing is persisted. When clients reach the post-match states without a published result, the server should retry finalization on its own. A pending give-up, with its winning team and reason, must be kept. Casual rooms are not affected.

The ranked code should also run on the one shared finalization path and match snapshot type, not on UDP-specific variants.

Today the ranked finalization in this partial class builds a `UdpRankedSnapshot` under `room.SyncRoot` and hands it to `_server.RankedStore.FinalizeUdpAsync`, retrying while the outcome is not both successful and persisted. The other callers still go through several separate entry points: `FinalizeUdpPostMatchAsync`, `FinalizeUdpRankedRoomAsync`, and the penalty and vote helpers. Their argument orders differ, and the snapshot builder's contract differs too. I want one snapshot type, `UdpRankedMatchSnapshot`, passed to `RankedStore.FinalizeAsync`. The win-player list has to filter on `CurrentTeam`, since that is the team field the unified snapshot carries. The watchdog, forfeit and give-up callers in the sibling files then move to `FinalizeRankedMatchAsync(room, finishReason, isGiveUp, winningTeamOverride, channelId, token)`.

The real gap is the publish failure. When sending the 202 result fails, `FinalizationInProgress` is cleared but `FinalizationCompleted` is not set. Nothing triggers finalization again, yet clients still walk into the post-match states. I'll add a small scheduler that the post-match state handling calls with the room, channel and state. It does nothing for non-ranked rooms.

It runs detached on `Task.Run` with `CancellationToken.None` and waits 1500 ms first, so a finalization that is about to start or finish has time to settle. It then rechecks under the lock and bails out if the room is deleting, the runtime is null, or finalization is either completed or in progress. That recheck alone does not prevent double publishing when several clients report post-match states at once, since it releases the lock without marking finalization as in progress. If a give-up is pending, it reuses `PendingWinningTeam` and `PendingFinishReason`, falling back to `post-match-recovery-{state}` when the reason is blank. Without a pending give-up it passes no override. It records a `PostMatchRecovery` event on the runtime so the trail shows why finalization ran. Exceptions are swallowed, like the other detached finalizations here, because nobody awaits this task.

I considered retrying inside the publish-failure path itself. But the client entering the post-match state is the signal that a result is actually missing, and it is also the point where the channel id to answer on is known.

Separately, connect handling needs adjusting. The incoming connect is now immutable, so the MTU clamp to 576–1200 has to produce a new value with `with` rather than assigning in place. New sessions are built through `AllocatePeerId()` and now carry the packet's challenge and the connect data. The relay-binding check in the other file keys on `TransportKey033(session.PeerId, session.Challenge)`, so the session has to hold its challenge from creation. I still need to check the remaining constructor call sites.

Tests should cover four cases. First, force a failed publish, have a client report a post-match state, and assert that finalization runs once after the delay. Second, assert that nothing happens when finalization is already completed or in progress, or when the room is deleting. Third, a casual room should be a no-op. Fourth, a pending give-up should keep its winner and reason, and the MTU clamp should still hold at both bounds.